The logging helper's member names are inconsistent. Some callers go through PrintHelpers.Logger and others through PrintHelpers.Log, with names like AppendLog, Write, SetStatusBar, Translate and GetText. The settings-reload messages in AppOptions2 should use the consolidated logging API's name for writing a line to the log file, so every caller reads the same way.

Right now, when the settings file's last write time is more than 20 seconds newer than PrintHelpers.Config.ExpiryDate, AppOptions2 does three things. It writes one string-table message through PrintHelpers.Log.Write, reloads the print settings with LoadPrintSettings, and writes a second message. The logging surface is being renamed across the project. Context calls become Log.SetContext, status-bar text becomes Log.LogMessage, and label lookups become Labels.ReadText. Plain file writes become Log.WriteToFile. Here I only need to point both calls at WriteToFile. The reload condition, the string IDs 14795 and 14922, and the order around LoadPrintSettings all stay as they are.

I could keep Write as an alias to cut churn. But then two names would exist for the same thing, which is the inconsistency this work removes. Other callers of Log.Write, such as ErrorReportWindow's email body logging, need the same rename. I should search the project for leftover references. A build catches any I miss. A test should check that a file more than 20 seconds newer writes both messages around the reload, and that a file 20 seconds or less newer writes nothing.